Several delegate types on AnimAthleteFunc have misspelled or inconsistent names: foultHandler, actionButtonandler, and buddyEndHandler, which sits next to impStartHandler. These names are confusing to read and to subscribe to. They should be renamed to clear, consistent names, and every subscriber should keep working.

AnimAthleteFunc declares static events whose delegate types carry typos or odd names. fouled uses foultHandler. actionFunc uses actionButtonandler, which is missing the H. endPos uses buddyEndHandler, although its partner startPos uses impStartHandler. The signatures themselves are fine. The fix is purely cosmetic, so I rename the types to foulHandler, actionButtonHandler and impEndHandler. I leave the event names and the parameter types (float, bool, Vector3) unchanged, so what gets raised and received stays exactly the same. I could wrap the old names as aliases, but these types are only used inside the project, so a straight rename is simpler.

Because subscribers construct handlers with explicit new AnimAthleteFunc.X(...), each reference has to change too. That means EventCreator's Awake and OnDestroy, and throwingEventListener's OnEnable and OnDisable. I should also search the project for any other uses of the old names. Compiling the project is the real check. Beyond that, fouling, the action button, and throw landing should still reach their handlers.